The weapon tests leave several behaviours that players depend on without coverage. Nothing checks that a cannon ball reflected late in its flight still flies all the way back and damages its shooter. Nothing checks how parked shots on a car's incoming-warning list are cleared when another shot is removed. Nothing checks that a recycled laser trap comes back with its laser off and gets a fresh lifetime on a new hit. Nothing checks that acid rain burns a car only while the rain lasts. Each of these needs a regression test so later refactors cannot silently break it.

The existing weapon test already fires each form of a skill between the player and a rival and checks health deltas. For the rocket case it asserts the rival takes 8 damage and the player none. The tank run ends with the rival dead and no player-loop errors. None of this touches reflection, the warning list on Car, pooled laser traps or AxitRain. I want to add assertions to these same scenarios so they reuse the existing setup rather than building new fixtures.

For reflection, Car keeps _hasReflectAbility private, so I set it through FieldInfo with NonPublic | Instance binding rather than adding a public setter just for tests. I fire, pick the single CannonBall from Shots(skill), and run 15 steps so the ball is well into its flight. Then I place the rival just in front of the ball and deliver OnTriggerEnter by SendMessage. I turn reflection back off immediately so it cannot leak into later checks. After 10 more steps the ball must still have FlyDuration above zero, which is the point: a late reflection must not leave it timed out. Hitting the player must then cost exactly ball.DamageAmount. Right after that I push both the earlier incoming shot and the ball onto player.TargetingAmmunitions and call RemoveTargetingAmmunitions with the rocket. The comment describes both as parked (above 500), and both must be gone afterwards. Removing a third entry should sweep out every parked one, not just the one passed in.

For tank 2 the trap is expected to park itself 30 s after its first hit. I wait up to 2000 steps for it to deactivate. Then I refill with Box(player, 0), fire again, and assert Assert.Same on the Laser_Drop, so the test proves the pooled instance really is reused. Its laser must start inactive. After a hit on others[0] and 50 steps it must still be active, showing the timer restarted rather than carrying over the old expiry.

For tank 4 I build an AxitRain on a bare GameObject with a BoxCollider, call StartFlame and send OnTriggerEnter with the player's collider. Ailment number 2 must appear on player.ailmentList and be gone after 300 steps. That step count probably corresponds to the 5 s of rain, but I should confirm the step length. All of these sit before the final Assert.Empty(PlayerLoop.Errors), so any exception they trigger also fails the test.